The Linux head's tests only cover opening and closing an outing. Laps, playback, overlays and video export in the workspace have no end-to-end checks. New test classes for these need to drive the head against a fresh home and look inside its data folder, the same way the existing head tests do.

HeadTests already creates a temporary home directory and deletes it in Dispose. It also has a Run helper that starts the head through dotnet with redirected input, output and error. That helper is private, so new test classes such as the laps/playback and export-video tests cannot use it. They would have to copy the process plumbing. I'd rather have them hold a HeadTests instance, dispose it alongside their own temp folder, and call its Run. Making Run internal lets that work inside the test assembly without making it public. Putting a shared base class in place of an instance would be a bigger reshuffle.

The new tests will also need the program's data folder under the fresh home. I'll add an internal DataFolder property that combines the home with "data" and "GalriRa.Apex". This keeps that path layout in one place and stops each test from rebuilding it. The existing HeadTests facts stay as they are. Other parts of the changeset, such as the ExportPage lap-selection binding, are exercised by the new tests rather than here.